The report's layout file path is built by gluing a file name onto the program directory, which breaks if that directory lacks a trailing separator. The CAD export test is also too loose. It should check the exact labels in the drawing: project name, soil names, one-decimal bottom depths and the Vs value.

Both the report form and ReportTests build `_layoutPath` as `AppDomain.CurrentDomain.BaseDirectory + "ReportLayout.json"`. That only works when BaseDirectory ends with a separator. `Path.Combine` handles either case, so I use it in both places to keep them in step.

The CAD test calls `frm.exportCAD(file)` and reads the texts back with `dxfTexts`. Right now it only asks whether some text contains "黏土", some text "中砂", some text "3.00" and some text "6.00". A substring check like that passes on any longer string that happens to contain the fragment, so it says little about what the drawing really shows. I want each label to be an exact element of the list. That means checking for the project name "测试工程", the soil names, the layer-bottom depths as "3.0" and "6.0", and "Vs=250". The expected depths have one decimal, so the export probably has to format them that way. I still need to check that the exporter writes each label as its own text entity with that formatting, because otherwise exact matching fails.